When a query has a null argument, the non-null arguments after it get placeholder numbers that no longer match the order in which their values are bound, so they receive the wrong values. Also, after the internal transaction commits or rolls back, the connection still holds it as its current transaction. Both should be fixed.

In the parameter rewrite, each "@P{i+1}" for a non-null parameter is replaced using `string.Format(pp, 1 + i)`. A null one is instead turned into "1!=1" where it appears as "NOT @P…". The binding side probably counts only non-null values, as a sibling comment says, so after a null the numbering is off by one. For { "a", null, 5 } the third placeholder gets 3, but its value is bound second. I'll add a separate counter `j` that advances only for non-null parameters, so placeholders come out dense. I'll keep `i` for matching "@P{i+1}", because the source labels still follow the argument positions. A test should bind a null in the middle and at the start and check that the generated text and the bound values line up.

For transactions, Commit and Rollback clear `internalTransaction` but leave `this.transaction` pointing at the finished object. I'll null it only when it is that same instance, so an outside transaction is left alone. The sibling classes need the same two fixes.